The workflow components and conditions refer to display types, comparison operators and yes/no values under many different names for the same idea: Text, String, List, Dropdown, Select, EnumDropdown for the editor kinds; Equality, IsEqual, ConditionOperatorEqualIs for equality; NotApplicable where "not applicable" is meant. The generic data input step is one of the places still using the old spellings. All of these should use one agreed set of names, so that the code builds against the shared enums and anyone writing or reading a component sees the same vocabulary. The step's behaviour must not change.

This file is probably the generic data input step: it has `genericValueVerified`, the Generic Input Step label text and the answer value. Right now it decorates its configurable properties with `ConfigurablePropertyDisplayType.Text` and `ConfigurablePropertyDisplayType.List`. Its operator metadata uses `WorkflowConditionOperators.Equality`, both on `ChecklistStepOperator` and inside the published `AnswerValue` flags next to `Contains` and `RegexMatch`. Its status getter treats `YesNoType.Yes` or `YesNoType.NotApplicable` as complete. Other components use different spellings for the same concepts. The checklist step already uses `WorkflowConditionOperators.Equals`, and elsewhere I find `IsEqual`, `ConditionOperatorEqualIs`, `Dropdown`, `Select`, `EnumDropdown`, `HTML` and `String`. So there is no single vocabulary, and once the shared enums settle on one set of names, this file will stop building.

My fix is to move every reference in this file onto the agreed names. Free-text inputs become `TextBox`, and both the topic list and the data type and custom field pickers become `DropDownList`. Equality becomes `Equals`, and the not-applicable verification value becomes `YesNoType.NA`. I don't want aliases or compatibility members that keep both spellings in the enums. That would leave the same concept under two names and bring the drift back, and with a flags enum like `WorkflowConditionOperators`, two names for one value makes it unclear which one the UI reports. A clean rename across all consumers is simpler.

The tricky part is keeping behaviour the same while the names change. For the status getter, the rule must stay that Yes or not-applicable means `WorkflowStepStatus.Complete`, and that a null status counts as incomplete. The comment above it still describes this correctly. The combined flags on `AnswerValue` must still come out as Contains, equals and regex match. If the numeric values of the renamed members ever changed, bitwise combinations and any stored operator values would shift. I still need to check whether workflow definitions are persisted by name or by number. If it's by name, saved definitions that hold the old spellings would need migrating. I also need to check whether the front end keys off the serialized display type names.

The other components and conditions need the same treatment, and the change covers them in step: the loan class condition, the checklist step, the step property condition and the customer status condition. Some comments there still mention IsEqual, IsEntered or NotApplicable, which is worth tidying, though the code here has nothing like that. I should also search the rest of the project for any remaining old member names so nothing is left behind.

Tests should pin down that this step reports Complete when `genericValueVerified` is Yes or NA, and not Complete when it is No or null. They should also check that the operator metadata read from the attributes lists equals for `ExpectedGenericDataInputValue`, and Contains, equals and RegexMatch for `AnswerValue`. The display types exposed for LabelText, Topic, DataType and CustomField should come out as the text box and drop-down kinds. A build over the whole solution is the main check that no stale names remain.